In Player, the gravity calculation copies the player's position into two private scratch fields, txx and tyy, and then negates them into tx and ty. The fields exist only for that intermediate step, which makes the code noisy. Tidy it up so that gravity behaviour stays exactly the same.

Each frame, Update reads playerT.position.x into txx and sets tx to -txx. It does the same for y with tyy and ty. Physics2D.gravity is then set from tx and ty, so gravity points at the origin and grows with distance, and at (3, -4) it is (-3, 4). txx and tyy are private, nothing else in this class uses them, and they hold no state between frames. They are just a step in the middle. I'll drop them and negate the position straight into tx and ty. I'm keeping tx and ty as public fields, since they may be inspected in the editor or read elsewhere. That still needs a look before anything about them changes.

The result has to be identical: same values, same sign, computed in the same frame. A quick test is to place the player at (3, -4) and check that Physics2D.gravity reads (-3, 4). In CountDownTimer, `1f * Time.deltaTime` likewise becomes plain Time.deltaTime. That is the same kind of cleanup and does not change behaviour.